With region lock on, the region the first stroke lands on stays locked after the stroke is done. Later strokes, even ones started somewhere else, remain confined to that old region. Each new stroke should lock to the region where it begins, so the lock applies only within a single stroke.

At the moment End finishes the canvas operation and records the stroke with lastHit. CancelTouchForNavigation cancels the operation. Neither one touches app.Brush.lockedRegion, so whatever region the first stroke captured carries over into every later stroke. There is an existing test, RegionLockKeepsTheRegionWhereItsFirstStrokeBegan, that asserts this carry-over (lockedRegion stays 2 after a second stroke), so it describes the old behaviour and has to go. My fix is to reset lockedRegion to 0 at the points where a stroke ends. That covers the normal end after RecordStroke and the navigation cancel. I also guard the reset with the same stroking check so an idle release does nothing.

I'm resetting where the stroke ends instead of re-capturing at stroke start. The reason is that the start path probably only captures when lockedRegion is 0, and I'd rather not touch that logic. Resetting also means a cancelled stroke doesn't leak its region into the next one. I still need to check that 0 really is the "unlocked" sentinel wherever ProcessPaint reads lockedRegion.

Replacement tests should cover two things. First, a second stroke that starts in a different region locks to that new region. Second, lockedRegion is back at 0 after both End and a navigation cancel.